The building range effect type enum is referenced under inconsistent member names across the codebase. Examples are GET_BUILDING_POINT, GET_DRAFT_POINT, BRE_NONE, TOWNCHARA, GET_TOWN_CHARACTER and SugorokuStatus. The references need to agree on a single naming so the project builds again, and so that draft-point, town-chara and sugoroku-status effects are matched against the same enum values everywhere.

In this file there are two places that look for the draft-point range effect, and both use BUILDING_RANGE_EFFECT_TYPE.GET_BUILDING_POINT. The first filters inBuildingRectList to add up the EffectNum values into dspRate. The second passes it to GetRecvRangeEffectRate to get dpRate. Elsewhere in the project the same concept is called GET_BUILDING_DRAFT_POINT. The MyPage2 switch already uses that name, and IsGetBuildingDraftPointType is being moved to it. So this file should use GET_BUILDING_DRAFT_POINT too. The SUGOROKU_STATUS lookup here already uses the agreed spelling.

I am aligning the callers to the names the enum is settling on: NONE, GET_BUILDING_DRAFT_POINT, CHANGE_TOWN_CHARA and SUGOROKU_STATUS. Adding aliases to the enum would instead keep two spellings alive for the same value. The related files need the same renames: HaveEffect, the town-chara precedence in EffectType, the target checks, the advice text, and the list factories. I should still search the rest of the project for any leftover old names. A test should check that a building inside another building's draft-point range gets a nonzero dspRate and dpRate. It should also check that town-chara rows still take precedence over the other rows.